Several local variables in the challenges client code have names that don't match what they hold. The dictionary read from the stats key of the response is called "replayData" in both the achievements handler and the refresh handler. The string passed as the leaderboard cache key is called "playerString". Each deserialized leaderboard entry is called "r2". Anyone reading these callbacks has to work out what each value really is, and that is risky in code that passes results on to callers. Please rename them to say what they hold. Behavior must not change.

The achievements response handler reads responseData[KEY_STATS] into a variable named replayData and passes it as the fourth argument of Callback. The refresh handler does the same: it reads KEY_STATS into replayData and hands it to callback next to the challenges, the deleted ids and the achievements. Nothing about that value is replay data. It comes from the stats key, and the comment above the achievements callback already calls it the stats. So I'll call it stats in both places. That matches the key it comes from and the comment.

In the leaderboard request, the string built from action plus playlistCode is named playerString. The comment right above it says this is the cache key, and the string is only passed as the cache-key argument of Request.GetCachedRequest. It contains no player data; playerId goes into the data dictionary. Calling it cacheKey makes the comment and the code agree. The comment's warning stays true: a null playlistCode concatenates as empty, so every board without a playlist shares one key. I'm not changing that. This is a rename only.

Inside that same request's delegate, each entry in topData is deserialized into r2. The name r2 was probably chosen only to avoid clashing with the outer Request r. I'll call it rank. I need to check that no other local named rank exists in the enclosing scopes of the delegate or the foreach. C# rejects a lambda-local that shadows an enclosing local, so the compiler would flag a clash. The outer r stays as it is, because it is the request object and that name is fine for now.

The lines I'm touching only declare and use locals. No public signatures, fields or constants change, and callers of the callbacks see the same argument order and values. All the renamed variables are locals declared inside these delegates, so no other file can refer to them. I don't expect to touch anything else, but a build will confirm that no use of the old names remains within those scopes.

Since behavior stays the same, existing tests around these handlers should pass unchanged. If there are none, a worthwhile test would check that the stats dictionary from the response reaches the callback's fourth argument for both the achievements and refresh paths. It would also check that deserialized leaderboard ranks are added to top in order, and that the cache key equals action concatenated with playlistCode, including the null-playlist case.